The instance message handlers wrap module and UI identifiers from XBModuleDefine in redundant (int) casts when calling CallModule and OpenUI. The scene-effect call does the same with the message's map coordinates. Calls in the same file already pass these constants without casts, so the style is inconsistent and the casts suggest a type conversion is happening when none is. I want these calls written plainly and uniformly, matching the cleanup going on in the other UI and module files. Runtime behaviour must not change: every message should still reach the same module, operation and UI with the same payload.

In GameMainInstanceManager, many handlers call SteinModuleManager.GetInstance().CallModule or OpenUI with arguments like (int)XBModuleDefine.DefineHappyClear.MODULE_ID and (int)(XBModuleDefine.DefineHappyClear.OP_CLEAR_NOTIFY). The same file already calls things differently. IsOpen takes DefineHappyClear.MODULE_ID and UI_BATTLE with no cast. The countdown OpenUI passes DefineInstance.MODULE_ID and COUNT_DOWN_TIP_UI bare. In ProcessHideAndSeekUpdate, the else branch opens UI_BATTLE uncast while the if branch casts UPDATE. Those uncast calls reach the same methods, so the casts do no work. They are noise that hides the real arguments, and they make a reader wonder whether some constants are enums.

The constants are almost certainly plain int constants already. On the BattleModule side, Define1v1 members are used directly as switch case labels against an int operation, which needs compile-time constants of a compatible type. GetOpennedUi and RegistUI are being simplified the same way there. So I can drop the casts here with confidence. For ProcessHideAndSeekEvent3, AddSceneEffect gets (int)msg.mapX and (int)msg.mapY. That is only a no-op if those fields are already int on C1896_HideAndSeekEvent3RespMessage. I still need to check that field type before removing the cast. If it were a wider or floating type, removing the cast would either fail to compile or silently select another overload.

I'll make this a mechanical cleanup and leave the calls where they are. I could add typed wrapper helpers per module, or switch everything to CustomModuleCommand.Create, which ProcessInstancePhaseNotify already uses for MATCH_STATE. Both would change the shape of the calls across many handlers and widen the change well past its purpose. Removing the casts keeps each call pointing at the same overload with the same values, so the change is easy to review line by line. The other files getting the same treatment, such as GameMainManager and BattleModule, keep the codebase consistent. BattleMainUI also drops the redundant UIEventListener.VoidDelegate casts on its lambdas.

Overload resolution is the main thing to watch. CallModule has at least two shapes: a CustomModuleCommand overload and an (int, int, object) one. Passing int constants with a null or object third argument should still bind to the three-argument form. MODULE_MATCH_STATE is already passed uncast next to the newly uncast UI_UNION_HUNTER_MATCH, which fits that. If any constant turned out to be a non-int type, the build will say so, and I will keep or adjust that cast rather than guess. I also need to leave the (int)EResultType.ResultOK comparison in the match-cancel handler alone. That one really is an enum and the cast matters.

Several things stay exactly as they are. The duplicated MATCH_STATE CallModule in ProcessInstancePhaseNotify remains, and so does the matchState == 1 branching. The IsOpen guards on the HappyClear handlers are untouched, as is the order of MATCH_START/MATCH_STOP relative to OP_MATCH_STATE_CHANGE. Turning off auto fight before the result panel opens also stays. None of that is in scope, and touching it would mix a behaviour change into a style change.

For verification, the project must compile with no new warnings, and every edited call must bind to the same overload as before. A useful check is that each affected handler still dispatches the same module id, operation id and payload object. For example, feeding a match-three score notify with UI_BATTLE open should still reach OP_SCORE_NOTIFY. The hide-and-seek event 3 message should still place effect 22177 at the message's coordinates with the same final argument.